Deleting a link through the C4 diagram endpoint only checks that the diagram exists. A link belonging to a different diagram can be deleted through the wrong diagram's URL. The endpoint should return 404 unless the link is actually on the named diagram.

The delete-link action calls ResolveDiagramAsync(id) and returns DiagramNotFound when that yields null. It then hands linkId straight to _c4repository.DeleteLinkAsync. The comment there says so outright: nothing ties linkId to diagram id. The route implies the link is owned by the diagram, so a mismatched pair should not succeed.

The repository already offers GetLinksForDiagramAsync(id). The least invasive fix is to fetch that diagram's links, check with Any (which needs System.Linq) for one whose C4DiagramLinkId equals linkId, and return a 404 otherwise. The 404 body is built with ApiCollectionHelper.GetApiCollection and names both the link and the diagram. Loading all of a diagram's links costs a little, but diagrams probably have few links, and it avoids adding a repository method. The order matters: a missing diagram still returns DiagramNotFound first, before the links are looked up. Tests should cover deleting a link from the correct diagram, which succeeds, and deleting a link that exists elsewhere through another diagram id. That second case must return 404 and must not call DeleteLinkAsync.